The tournament game card no longer compiles or behaves correctly against the current shared model. The tournament and league enums have been renamed, and the lineup view now requires an extra argument. The card still uses the old names, so tapping a World Juniors game or a team's lineup button needs fixing. These paths should again open the right play-by-play origin and the correct league lineup for World Cup and World Juniors tournaments.

Right now the card decides where play-by-play was launched from by checking Tournament.Type against TournamentType.WC and TournamentType.WJC. The two lineup buttons, for home and away, then push LineupViewLine with LeagueId.WJC or LeagueId.WC, picked by whether the tournament is WJC. The model now names the junior tournament TournamentType.WJ, and the leagues are LeagueId.WorldJuniors and LeagueId.WorldCup. Other views are already moving the same way: the tournament view, the notification handler and the play-by-play flow all compare against WJ, and the tournament view passes WorldCup/WorldJuniors. LineupViewLine callers there also pass one extra trailing argument, false.

I'll update the WJ check in the origin logic and both lineup pushes so they match that convention. I'll keep the FromPage values as they are. FromPage.TournamentWJC still looks like the right destination, and I have no reason to rename it. I'll pass false for the new LineupViewLine argument, as the other callers do. I don't know what that parameter means yet, so I should check its definition to confirm false is right in this context. Non-junior types still fall back to the World Cup league, as the existing comment says.

A test should check three things. A WJ tournament game routes to TournamentWJC. Its lineup buttons open the WorldJuniors league. A WC game routes to TournamentWC and opens WorldCup.